After submitting an absence request, whether it succeeds or fails, the leave list should reopen on the requests tab (index 1). Today it opens on the default tab, so users lose their place. Every leave action that returns to the list should behave the same way.

When the absence request returns Created, this action redirects to Leave/List with a route value called tabIndex set to 1. Every other outcome redirects the same way, after an error notification. The comment beside another leave redirect says the List action reads tabIndex. If that is wrong, tabIndex never binds, and the list probably falls back to its default tab. The sibling leave controllers have the same mismatch, so I am fixing all of those redirects together.

I could rename List's parameter to tabIndex instead. But selectedTabIndex is probably used by the views and other links already, so renaming the route key at each redirect is the smaller and safer change. Both branches here need the new key. MaxControlWarning still takes tabIndex as its own parameter. That one is a separate action and stays as it is. A test should check both branches: the redirect goes to List on Leave, carries selectedTabIndex equal to 1, and carries no tabIndex.